The integer and double column containers still carry the opaque names FentavanGClass121 and FentavanGClass123. Wherever they appear, in cutting optimization and export writers, readers can't tell what they hold. Give them descriptive names across the codebase so the code is easier to follow. Behavior must not change.

FentavanGClass121 is used everywhere as a growable list of ints. Callers read its count with method_27, read an element with method_33, and resize it with method_28. FentavanGClass123 plays the same role for doubles, for example gclass123_0 in FentavanGClass44 and sizeAreas in FentavanGClass47. I'm renaming them to IntColumn and DoubleColumn. The other route would be to keep the old names and add comments at each use site, but the type name is what shows up in every field, parameter and local. That makes a rename the change that actually helps readers.

The rename has to reach every reference. That includes fields in FentavanGClass44 and FentavanGClass47, the helper signatures in FentavanGClass46, the globally qualified local in FentavanGClass47, and locals such as the return of gclass72_0.method_16 in the AddContent writers. Field names like gclass121_0 stay as they are for now. Nothing behavioral should move, so the test is simply that the solution builds and the existing optimization and export outputs stay identical.